When the table being queried has no matching rows, the aggregate max and min update-time queries return NULL. Reading that value throws, and the ticker plant's update-time lookup fails. An empty result should be treated as "no value" and should not crash.

Right now both loops read "maxtime" and "mintime" with m_objDataReader.GetInt32 on every row. They never check for NULL. An aggregate like MAX or MIN over zero rows still returns one row, and that row holds NULL. So GetInt32 throws on an empty table. That is probably what happens on a fresh or cleared dataset. The fix is to check IsDBNull on the ordinal first and assign only when a real value is there. nMaxLastUpdateTime and nMinLastUpdateTime then keep whatever value they had before the loop. I need to check that this starting value makes sense to callers as "no data".

I could instead wrap the queries in COALESCE in the SQL. But that needs a made-up sentinel, and it hides the NULL case inside the query text. A check on the reader side keeps the logic where the read happens. I'll look up the GetOrdinal once per column, or at least keep the calls consistent. A test should run both methods against an empty table, expect no exception and the starting values, and confirm that populated tables still return the right max and min.